Cloning a requirement chapter, folder or document depends on copy helpers that are called as methods on the new item. The copying of settings, attachments, attributes and permissions should be driven by dedicated clone controllers, consistent with how the entity clone controllers are structured.

Right now ReqChapterCloneController stores newReqChapter first and then calls CopySettingsFrom, CopyAttachmentsFrom, CopyAttributesFrom and CopyPermissionsFrom on it, passing destinationProject and reqChapterToClone. ReqFolderCloneController and ReqDocumentCloneController follow the same pattern. These are probably extension-style helpers tied to the entity. I want each copy concern to be owned by its own static controller: SettingsCloneController, AttachmentCloneController, AttributeCloneController and PermissionCloneController. Each call then takes the new item as an explicit first argument, next to the project and the source.

The order of the calls stays the same, and they still run after Store(), because they need the saved copy. I will switch the chapter, folder and document controllers together. The old helpers and any other callers still need a look so nothing is left half-migrated. A test should clone a chapter into another project and check that settings, attachments, attributes and permissions are all present on the copy.